A save requested while a save cycle is pending is written when the cycle ends, but that write opens a whole new throttled cycle. A change made shortly afterwards, such as typing a new player name, then waits another full interval before it reaches disk. Such changes should be written promptly.

Today the save coroutine calls WriteJSON, holds the saving flag for Config's SaveGameUpdateInSeconds, and then clears it. If savePending was set during that wait, it clears savePending and calls Save() again. That re-entry probably sets saving once more and starts a fresh wait. So the flush of a gathered save also throttles whatever comes next. A name typed just after the flush sits unsaved for another full interval. If the app is killed in that window, the edit is lost.

I'll have the pending branch call WriteJSON directly instead of Save(). The gathered requests still collapse into one write, but no new cycle starts, and the next Save() call runs at once. The cost is that a later burst can write again soon after the flush, which I accept. I'll also reword the summary and the inline comment to match. The test should cause a deferred save, let the cycle end, then type "Zed" and check that playerName in the saved file is "Zed" within half a second.